The recommended-friends invite list shows nothing: the popular and friend recommendations from the server are received but never turned into rows. Each recommended user should appear with name, picture, character and invited state, and the invite notice should be able to resolve the user's name.

Right now _setModelsByPopular and _setModelsByFriends take their STGameFriend arrays and do nothing, so _models stays empty and the grid has no rows. I want a single helper that both call, because the two sources have the same shape. It builds one BaseModel per user, storing the raw gamefriend along with displayName, pictureUrl, mid, a one-element characters array from userCharacter.character, and invited as "sent". A shared helper keeps the row keys the same for both lists, which the GridItem probably reads. A null array should just return, since the server may leave out either list.

The invite notice looks names up through UserDB, so each user also has to go into UserDB.instance. I still need to check whether UserDB.add copes with a user that is already there. Elsewhere the ranking code now compares names against Player.instance.profile?.name, because the profile can be missing. A test should check that the row count equals the combined lengths, that a null input is skipped, that the mapped fields are right, and that each user can be found in UserDB afterwards.